Unit identifiers for the same physical unit are spelled inconsistently across the codebase. Tonnes alone shows up as `Te`, `Mass_te` and `Tonne`. Each unit should be referred to one consistent way, so that code reads and writes property values in matching units and is easier to maintain.

Here `DryWeightTe` and `OperatingWeightTe` read the dry and operating weight properties with `QUnitID.Te`. The code that stores the totals parses `conDryWeight` and `conOperWeight` with the same `QUnitID.Te`. The comment there states the intent: totals are stored in tonnes, the same unit the getters read back. Elsewhere the codebase is moving to descriptive names like `Mass_Tonnes`, `Length_Kilometres` and `Mechanical_power_Kilowatts`. Tonnes have been spelled several ways, so every site has to be switched to the single name.

The key constraint is that the writer and the readers must name the same unit. If only the parse calls or only the getters changed, weights could be silently rescaled. I switch all four occurrences together. Other components such as chemical injection and UPS weight also use `Mass_Tonnes`. Any leftover uses of the old spellings still need a look. A test should parse a known weight and check that `DryWeightTe` and `OperatingWeightTe` return it unchanged.